The Data Log Graph test that checks Save Data gets past the modal save dialog with its own timer loop, which presses the dialog's accept button. Other tests now need the same behaviour, for example the Fault Log dump going through its real button instead of calling the dump method directly. This should live once in the shared test fixture, so that no test has to copy the loop.

At the moment the save-data test in the graph tests builds a Timer with a 200 ms interval. On each tick it walks Application.OpenForms, finds a modal form that has an AcceptButton, stops the timer and clicks that button. It then invokes btn_SaveData_Click through FormFixture.Click and stops the timer afterwards. The timer works only because the modal dialog runs its own message loop, so ticks still fire while Click is blocked. I want the fault log dump test to go through btn_Dump_Click with saveFileDialog1's FileName preset, and that needs the same trick. So I am moving it into FormFixture as AcceptDialog(o, handler), which wraps Click.

I keep it as a plain helper taking the handler name, not something that returns the timer. That way each caller stays one line. The second Stop after Click covers the case where a handler never shows a dialog, so a stray tick cannot later click an unrelated modal form. Because the helper only presses accept, the file path has to be set on the dialog beforehand. The tests should check the written file's contents, which shows the dialog really was accepted. While I'm in the file I'll also reflow the one-line summaries.